Lock requests across the codebase name their lock mode in several ways: AccessMode.Write and AccessMode.Read, LockType.Write, Lock.Read, and LockOptions flags. Callers that lock data sets, vectors and tables should all request read and write locks through one lock-mode vocabulary, so the code reads the same everywhere and keeps building against the data set locking API.

In this calorimeter file, three places take locks with AccessMode. The sync block locks transferInfo for writing before it sets guidSync and timeSync. The temperature calibration code locks deviceTempCalVec for writing before clearing and refilling it. It then takes a non-recursive read lock on flashTempCalVec before reading the last calibration entry. Related files spell the same request as LockType.Write, Lock.Read, AccessMode.ReadWrite, or LockOptions combinations, so lock modes end up named in several incompatible ways. I am settling on LockType.READ and LockType.WRITE and rewriting each call site to use them. The lock scopes and the work inside them stay exactly as they are. Only the mode argument changes, and Lock and lockNonRecursive stay as they were.

The edge cases live in the other files, not this one. AccessMode.ReadWrite becomes WRITE, which is the stronger of the two modes. LockOptions.NonRecursive | Write becomes a plain Lock(LockType.WRITE). I probably need to check that this does not change recursion behaviour for those table initialisers, and that no site still uses the old mode names. A build of the whole solution should confirm that. A test should pin down that transferInfo's guidSync and timeSync are written and that the vector is cleared and refilled under a write lock.